The SteelSchemeModel copy constructor decides which steel entries to copy by comparing each entry's steelType against SectionType members, which describe section kinds, not steel kinds. Normal steel entries should be recognised by the steel-type code itself, and still be rebuilt and cloned as before, so copying a scheme keeps working.

Right now the copy constructor in SteelSchemeModel switches on sScheme.steel[i].steelType. Its cases are SectionType values: NormalSteelSection builds a SteelCircleModel, and five other cases (SteelSection, CircleSteelSection, SteelProfileSection, CircleSteelProfileSection, SteelReinforcementSection) just break with sModel still null. The default also leaves it null. SectionType is meant for section kinds such as BeamSection, and steelType is probably a plain int code. So the switch should compare against (int)SteelType.Normal. The cast is needed because a case label has to be a constant of the switch's own type.

I am also dropping the empty cases instead of translating them. They already behaved exactly like default, and keeping them would tie this code to SectionType members that may not stay. The behaviour stays the same: only normal steel is copied, and every other kind is silently left out of the new list. The summary and the inline comment about the SteelCircleModel cast both name NormalSteelSection, so I update them to SteelType.Normal. A test should copy a scheme holding one Normal entry and one entry of another type. It should check that only the Normal entry shows up, as a separate cloned object, while sPara, sParts, aBar, oBar and loadList are still the same objects as in the source scheme.